Field values in this integration are computed by their own routine rather than the shared evaluation that rules use. Field output should behave the same as rule output: a field's script, its source value, its skip token and the user's script-permission choice should all apply identically.

Right now each field value is computed by DependencyResolver.Evaluate. It gets the field definition, the element, the storage type, an out flag stored in blanked, two ResourceData flags, the source parameter name taken from nameCache, and the value. A null result becomes StringHolder.Text, and anything else is formatted through LookUpValueReader. I want fields to go through the shared PowerShellIntegration.EvaluateValue path instead. Its parameters line up one to one: settings, element, storageType, out skipped, logResult, sourceParameterName, sourceValue, throwOnScriptErrors. That lets me swap the call and keep every argument as it is. I still need to confirm that FieldDefinition satisfies IPowerShellRunSettings, since EvaluateValue is an extension on that interface.

The behaviour that follows from the swap needs checking. With no script, EvaluateValue returns the converted source value, and it reads the parameter text when the value is null. When the script outputs the abort token, skipped is true and the result is null, so the field formats as StringHolder.Text. When scripts are not allowed, it throws InvalidOperationException, and I should look at whether callers here handle that. Tests should pin down three things: the no-script passthrough, the abort token producing the empty text, and the throw when execution is not allowed.